The terminal-add test covers only the network page. Saving a terminal from the serial-port page of frmTerminal7878 needs coverage too. It should save without reading a version over the network and store InnerVersion as 0, so serial setups keep working.

The existing test adds terminal 20011 through the network path. It then checks its tComID and the door and reader rows that are derived from the terminal number. Nothing checks the serial branch. On that branch there is no IP to ask for a firmware version, so the form probably should leave the version at its default and not try a network read. A regression there would show up as a hang, an error dialog, or a wrong InnerVersion value.

I'm extending the same test rather than writing a new one, because the setup and the Q helper are already there. I'll open a fresh frmTerminal7878, switch tabControl1 to index 1, and fill in txtTerminalNum as 20012 and txtComListenPortNum as 20002. I'll queue an OK answer for the message box, then click btnSave. The test should assert that s.Ret is OK and that the sTerminal row for 20012 has InnerVersion "0". The selected index and control names still need checking against the form.